Tapping a link inside a highlight's description opens the lesson by a different path from the one the lists use. It should open the dialogue the same way as everywhere else, so free users meet the same opens and ad offer and the behaviour stays consistent.

Today the description's link listener runs highlight.OpenCommand with a Tuple of an empty string and the tapped url. That is a separate entry point, and it probably skips whatever the shared dialogue opening does. Elsewhere, lesson opens are being routed through one flow that counts the free opens and shows the ad offer. I would rather call that flow directly than widen OpenCommand's tuple contract. So the listener should resolve IDialogueService from SimpleIoc.Default and pass the url to OpenDialogueByNavigationParameter. The listener callback is synchronous, so I fire the task with FireAndForgetSafeAsync, which should surface any failures. With Tuple gone, the using System import goes too.

One edge case needs checking: a link whose url is not a dialogue navigation parameter. I still need to look at how OpenDialogueByNavigationParameter handles that. A test should pin down that opening a lesson from a description link uses up a free open and, once none are left, shows the PleaseDonateDevelopmentByWatchingAds offer rather than the lesson.